Under a German locale, a date set to dd/MM/yyyy shows as 05.03.2010 but is not read back as that value, so typed or untouched dates are rejected or lost on save. A date should be read exactly as it is shown in the user's culture.

The "/" in a custom format like dd/MM/yyyy is the culture's date separator. Formatting with the current culture gives 05.03.2010 under de-DE, but the parsers call TryParseExact with CultureInfo.InvariantCulture, which expects 05/03/2010. So the text the field shows fails to parse. In the grid's cell parsing this falls back to the old value, and in the sighting binding it gives null. The fix is to parse with CultureInfo.CurrentCulture so both directions agree. I prefer that to escaping the "/" in the format, because German users expect dots. FieldsAreShownChangedSavedAndReadBack currently runs in the machine's culture, so it hits the mismatch only when that culture's date separator is not "/".

I'll run the whole test inside a helper that switches the thread to a clone of de-DE. The helper keeps "." as the decimal separator, as the program does, so the numeric fields still behave, and it restores the old culture in a finally. The test also sets GlobalVars.Current.dateformat to dd/MM/yyyy so the separator matters. Its body stays the same, so its dates should now round-trip as shown. I still need to check whether Start() resets dateformat for the tests that follow.